The shoot-out period is named inconsistently across the shot-statistics actions: GameWinningShots, NEW_GAME_WINNING_SHOOT_OUT, Shootout and PenaltyShootout all appear, and score types vary as well. These should settle on the single enum names actually in use, so the actions compile and exclude shoot-out events consistently.

In this action, ApplyTeamStat increments BDCK unless the period is GameWinningShots. ApplyPlayerStatistics first returns if the jersey does not match PlayerJersey, then returns for GameWinningShots, and otherwise calls IncBDCK(1). Other actions refer to the same shoot-out period as NEW_GAME_WINNING_SHOOT_OUT, Shootout or PenaltyShootout, and to goals as ActionScored or ScoredGoal. The PeriodType enum is being consolidated on GWS, and ActionType on short names such as G, so the old member names need to go.

I am renaming the references only. I am not adding aliases in the enum, because aliases would keep the split naming alive. The logic here stays exactly the same: the team stat still skips GWS, the player stat still checks the jersey before the period, and the increment is still 1. The sibling actions for BDCKA, SBLA, SBL, SPG, the shoot-out helpers and the display goal tally need the same rename. Any other users of the old names probably need a search too. A test should show that a BDCK action in a GWS period changes neither the team nor the player count, and that in a regular period it adds exactly 1 to each, for the matching jersey only.